In the properties dialog, adding a property such as givenName with a typed display name like "Given" does not keep that name when its name has a checkbox: the checkbox's label replaces it, and that label is what gets saved. The typed or saved display name should be kept. Removing a property with a mixed-case name should also really remove it from the list's lookup.

The lookup `propH` is keyed on the lower-cased property name. `removeItem` already looks items up with `name.ToLower()`, but it calls `Remove` with the raw `name`. The handler for removing the selected items likewise removes by `item.Text`. So a mixed-case name such as "givenName" leaves a stale entry behind. Both calls need to lower-case the key so they match how it is stored. The display name problem sits in the checked branch of the toggle handler. When a property is added, `addItem` checks its box itself, which fires this handler. The handler then calls `addItem` again with the box's own label and overwrites the name that was typed or saved.

I would rather guard that branch than change `addItem` or the box wiring. If `propH` already holds the lower-cased name, the item is listed and stays as it is. Otherwise the box's label is still used as the display name. A test should add givenName with "Given", save, reload the settings, and check that "Given" is what was stored.